Skill effects in the 122–131 range do nothing. The effect handling jumps from the lower codes straight to 132, so a skill whose data carries one of these effects has no result in battle. Examples are an attack boost for the round, an ice seal, a heal every few rounds, repeated flame attacks each round, and chained hits after each attack. I want these effects to build their buffs from the skill data the way neighbouring effects do, with sensible defaults when a value is missing, so designers can use them and players see them work.

Right now the effect section of this file jumps from the lower codes straight to the region for 132, which grants extra action power after a hit this round. Effects 122 through 131 have no builder here, so nothing turns their effect data into a buff. I want to fill that gap in one region that sits just before 132. I am not covering every number in the range. 124 and 125 stay out for now, and 126 only needs the per-target form.

These effects come in two shapes. Some have a fixed meaning, and I build them by hand from their own buff classes. 122 raises Attack by the first value in the first unit for one round, with defaults of 10 and unit 1. 127 is an ice seal whose length is the first value in the first unit, defaulting to 1 and unit 4. 128 heals the first value every second value rounds, with the every-count defaulting to 2. It lasts the third value in the second unit and falls back to a whole battle. 130 fires the second value's count of extra flame attacks of the first value each round. 131 chains the second value's count of hits of the first value after each attack. For 130 and 131 the value defaults to 100, the count defaults to 1, and the buff lasts the battle.

The other shape is 123, 126 and 129. These name their buff in the skill data, so I route them through the shared data-buff helper, with the same slot layout as SAC62. That layout puts the buff id in slot 0, the value and unit at index 1, and the duration at index 2. I could copy the BuffFromID call into each one, but the helper already sets the timing, affectId and isEffect in a single place. Copying it would let the three drift apart. 122 and 123 also get a target-finding overload that just defers to SC_FindTargets, as other target-aware effects do.

There are some edge cases. The data-buff helper returns null when BuffFromID makes no buff for the id, so whatever consumes 123, 126 and 129 has to treat null as "no buff" and must not crash on it. Counts and durations come in as floats and get truncated to int, which is fine for whole-number data. Every read uses the PP_Where defaults, so a skill with missing fields still gets a usable buff and does not throw.

Other parts have to change along with this. The buff types Buff122, Buff128, Buff130 and Buff131 must exist with the fields I set: whichAbility, v, u, every, unit, round and times. The effect dispatch still needs a look to make sure these codes are actually routed to the new builders, including the split between the target and no-target overloads. A test should check several things. 122 with an empty property gives an Attack buff of 10 that lasts one round. 128 defaults to healing every 2 rounds over a battle. 130 and 131 read their count from the second value. 123, 126 and 129 return null for an unknown buff id, and for a known id they return a buff with the duration from index 2 and affectId set.